Clicking the get-music button before both the iPod source and the destination folder have been chosen still starts a copy run. It should do nothing until both are picked, so a half-configured form never kicks off work that fails or leaves progress in a wrong state.

Right now GetMusic_Click goes straight into its work, starting with GC.Collect and then the copy, and it never checks whether the user has picked folderdestination or ipodsource. With either one empty, the run goes ahead on a path that is probably null, and what follows likely throws or reports progress for nothing. The simplest fix is a guard at the top of the handler that returns when either string is null or empty. I use string.IsNullOrEmpty rather than a plain null check so that an empty selection counts as not picked. I am not disabling the button because that would mean tracking picker state in several places, and the early return keeps the behaviour in one spot.

The test builds a fresh form with nothing selected and clicks. It then sets only ipodsource through reflection, taken from the already-configured form, and clicks again. After waiting a second in case any background work started, dsprogress should still be 0.0, which shows that neither click started a run.